Parsing a user event back from its JSON loses several of its fields. The app store name, preload flag, timezone, snapshot values and entity are dropped. An absent "from suggestion" flag also turns into false when it should stay unknown. Events should read back with their data intact.

The private parser in UserEvent, FromJTokenPrivate, reads play type, playlist id, subscription id and the search fields. It never reads "appstorename", "ispreload", "timezone", "measures" or "entity", so those fields come back unset even when ToJToken wrote them. It also reads "fromsuggestion" as a plain bool, so a missing key becomes false rather than null. I'll read each missing key in the same style as its neighbours. For "measures" and "entity" I only call ToObject when the token is present, so absent keys stay null rather than throwing. FromSuggestion becomes a nullable read. The public parser's "offset" gets the same nullable treatment. That probably means the property types need a look so they accept null.

The test should build an event with these fields set, serialize it with ToJToken, and parse it back with FromJTokenPrivate. It then checks each value, including a dictionary entry and the entity id. It also checks that FromSuggestion stays null when it was never set.